Several identifiers across the UI and game scripts are misspelled. For example, the shop's public coin item list is called `CointItems`. Misspellings like these make the code harder to search and read, and they confuse anyone who uses the public fields. The names should be spelled correctly, and behaviour should not change.

In `Shop`, the public list of `CoinItem` objects is named `CointItems`. It is filled once per `_CoinDefine` entry from the "Shop" + i children of `CoinParent`, and it is iterated later to call `UpdatePrice` before the panel is shown. `Energy` has the same misspelled list. `EndLessGame` has several more misspellings, including `COUT_DOWN`, `everyLatticeHight`/`everyLatticeWeight` (which are really height and width), the `...RollTack` tasks, `_CutDownTime` and `_CanCkeck`. I'm fixing these together as one spelling pass, and for each I use the name the code's own meaning suggests, such as `CoinItems` or `everyLatticeWidth`, not some new naming scheme.

Renaming a public field breaks every caller that uses the old name. Anything outside this class that reads `Shop.CointItems` or `Energy.CointItems` must be updated, and I still need to search for those uses. The lists are built in code, so serialized inspector data probably isn't affected, but `Energy` marks its list `[HideInInspector]`, so I should confirm that. The check afterwards is a clean compile, with the shop still populating and repricing its coin items.